The test helpers can only build and drive forms inside the test process. Some behaviour happens only when BIStore.exe itself starts: what it does with, or without, a BIStore.ini beside it, and with command-line arguments. It also shows message boxes that a user has to answer. Tests need to run the real program the way its users launch it on Linux under mono, and to answer its message windows. That way startup and unattended runs get checked end to end.

Today the test environment module starts a main window in-process through ShowMain, and in-process tests can handle frmMsg through WithForm. Nothing there launches the executable, so startup paths that read BIStore.ini or take arguments are never run the way users run them. Users start it as mono BIStore.exe with MONO_IOMAP=all. The setting matters because the program probably refers to files with Windows-style names and case. So I want a helper that copies BIStore.exe and the .dll files from ExeDir into a new temp folder named with a GUID, so parallel or repeated runs don't share an INI. It writes the given INI text there, or no INI at all when Nothing is passed, which covers the missing-INI case. It then starts mono in that folder with the environment variable set and returns the Process, so the caller can wait on it or kill it.

A real process's message boxes can't be reached through WithForm. So a second helper uses xdotool to wait for a visible window whose name matches the title exactly, anchored with ^ and $. It focuses that window and presses Return, as a user would. The command is wrapped in timeout 30 so a window that never appears fails the helper instead of hanging the test, and the helper returns whether the exit code was 0. One caveat is that titles containing regex characters would need escaping. Tests should pin that a run without an INI, or with given arguments, behaves as expected, and that expected messages appear.